Local variable names in the Android client are misleading or too terse. One holding a Termination is called terminationViewModel. Settings objects are called "s" or "farm". Readers have to stop and work out what each value really is. I want names that say what the value holds, with no change in behaviour.

In the else branch that opens the termination screen, the cast result (Termination)treatment is stored in terminationViewModel. It is not a view model. It is the entity whose TerminationID and TerminationGUID get passed as extras to TerminationActionActivity. The sync method stores Settings.GetSettings() in a variable named "s" before handing it to EntityManager.Instance.SynchronizeData. I'll rename these to termination and settings.

This is a pure rename. The intent extras keep the keys "TerminationID" and "TerminationGUID", and the SynchronizeData call keeps its true argument, so nothing observable changes. The same poor naming shows up elsewhere. A sync task and a location-string helper call the settings object "farm". A gender selector has _local, getLocalHIcon and a bare "p" for padding. I'll fix those in the same pass so the settings naming is consistent across the project. I'll also make GetLocaleHIcon PascalCase like other methods. No new tests are needed. The checks are that the build still compiles and that opening a termination and running a sync behave as before.